There is no test covering undoing a check-out of a signed document when the request names a user other than the signed-in one. A clerk can post a different user's id, for example the admin who holds the check-out. That request should be refused, and the document should stay checked out to its holder. The behaviour needs a test so it cannot quietly regress.

The signed-document web methods on Main.aspx, CheckRightsUndo_SignDoc and UndoCheckOutFile_SignDoc, take a userid in the JSON body next to FileID. In the tests around this one, an answer of {"d":""} is what comes back when no objection is raised. If the server uses the posted userid instead of the session's user, a CLERK who names UR0001 would pass the rights check. The undo would then clear CHECKOUTBY on a document ADMIN holds. I still need to check how those methods resolve the acting user. The coverage belongs with the existing endpoint tests in this class, so I am adding a test here and not touching other files.

The test inserts a CONTAINER row directly: FILEID FL09462046, CHECKOUTFLG 1, CHECKOUTBY UR0001. It then opens a CLERK session and posts to both methods with userid UR0001, using a small local helper for the calls. It pins down three things. The rights check must not return the empty answer. The undo response must not contain SUCCESS. The database must still show UR0001 in CHECKOUTBY afterwards. That last check matters most, because it catches a state change even if the response text looks harmless. I use a negative assertion on the answers so the test does not depend on the exact refusal message. I pass tknid as -1 so the undo is not refused only because of a missing token.